The review-action handling in the business queue item control compares action IDs against bare numbers such as 2, 10, 11, 14, 15 and 16, while nearby checks already use named review actions like Rematch and Reassign. Readers have to know or look up what each number means, and the comments repeat the numbers ("Action 16", "Action 15"). I want every one of these comparisons to refer to the action by its name, so the code reads consistently and is less likely to break silently. Behaviour must stay exactly the same.

In this control, the logic after a review action runs branches on `action.ActionId` in several places. Some branches use the enum already, such as `(int) EReviewAction.Rematch` and `(int) EReviewAction.Reassign`. Others use raw integers. Action 16 resets the research fields together with Rematch, and it also forces `ForceOverrideDepositAccount` to true and `ForceRematch` to false. Action 15 is the Save action: it is built with `ActionId = 15` and returns early so the user stays on the item. Actions 2, 11 and 14 are in the group that reloads the item after it may have moved queues. Action 10 suppresses the "Success." message when the item is completed. The mix of styles hides the meaning of each number, and a renumbering of the enum would leave these literals behind without any warning.

My fix is to replace every literal with the matching `EReviewAction` member cast to int, the same form the file already uses. The mapping I plan is 2 to Research, 10 to Skip, 11 to Exception, 14 to LateReturns, 15 to Save and 16 to LookupAccountAndTransferToResearch. Before I commit to it, I need to check in the enum definition that each of these members really has that value. One wrong member would quietly change which action takes which path.

I'm keeping the cast-to-int comparisons rather than switching to a switch statement or changing `ResearchAction.ActionId` to the enum type. Either of those would reach beyond this file and change the control flow. The goal here is readability with no change in behaviour. I'll also update the comments that say "Action 16" and "Action 15 (Save)" so they use the action names, because otherwise they would point back to the numbers I'm removing. Where `ActionId = 15` is set on the Save action, I'll use `EReviewAction.Save` so that it and the early-return check come from the same definition.

Edge cases are limited, because the conditions keep their structure. The `ItemStatus != EItemStatus.Completed` guard on clearing the match fields stays, and so does the `!= Skip` message suppression. A useful test, or a quick reflection check, would confirm the integer values of Research, Skip, Exception, LateReturns, Save and LookupAccountAndTransferToResearch. It should also confirm that Save still returns without moving to the next item, and that the lookup action still sets the override flags.